The Help > Info... menu entry does nothing when clicked, and settings changed during a session, such as the log level picked in the options window, are lost when the program closes. Clicking Info should show the program name and release, and settings should persist across restarts.

Right now infoToolStripMenuItem_Click has an empty body, and nothing connects it to tsmi_Help_Info in the designer code. The menu item exists with the text "Inf&o...", but clicking it runs nothing. saveSettingsOnExit is also empty. So when the options window sets Properties.Settings.Default.LogLevel, the value stays in memory and is never written. The next start probably falls back to the default of 1.

For the info entry, I'll subscribe the handler to the Click event in InitializeComponent, next to the item's other properties, the same way btn_OK is wired in the options form. The handler shows a plain MessageBox with "Dups Sharp " plus m_sRelease, which avoids building a separate about dialog. In saveSettingsOnExit I'll call Settings.Default.Save(). I still need to confirm that saveSettingsOnExit actually runs when the form closes. A test should check that LogLevel survives a restart and that clicking Info shows the release string.